Pausing a download on HttpDownloadSynchro does nothing today: after Pause, both the file download and the byte download keep reading and storing data. Pause should hold the download until Continue is called, and disposing a paused downloader must not leave its download stuck.

Both read loops, the file one that writes through fileInfo.AddDate and the byte one that fills bufferList, only check that length is positive and that m_disposed is false. Nothing in them waits on m_waitOne, so the event that Pause and Continue probably reset and set has no effect on the transfer. The fix is a blocking wait on m_waitOne at the top of each loop iteration, before the chunk is stored. That holds the data at a chunk boundary without any sleep-and-poll loop. I should still check that Pause resets the event and Continue sets it.

The edge case is Dispose during a pause. The loop would block forever, and closing the event under it is risky. So Dispose sets the event before it closes it. The loop then wakes, sees m_disposed, and exits. A test should start DownloadBytes after Pause and check that the list stays empty and the thread does not finish. After Continue it should finish with the requested count.